When the compiler emits a sub-phrase, such as a value being converted to a target type, the operands of comparisons and operators, the receiver and member of an object access, or the left and right sides of a chained and/or, it goes through several different low-level paths. Some of these paths mark no sequence point, so the debugger cannot stop on those sub-expressions. They also do not all guarantee that exactly one value ends up on the stack, or fail clearly, when a phrase cannot be compiled. Every sub-phrase should be emitted the same way: it can be stepped to, it keeps the stack balanced, and an unrecognised phrase produces a clear internal error that quotes its text.

Right now the conversion emitter (EmitPhraseWithType and its neighbours), the operator and comparison emitters, the member-getter and dynamic-call helpers, and the qualified-index path call kc or CompileExpression directly. EmitPhraseOrThrow already exists and does what I want at each of these points. It marks a sequence point for the phrase, and if the phrase emitter returns false it pushes Ldnull so that one value is still on the stack. The other branch probably raises the internal error, with the quoted phrase text, for a phrase it cannot identify, and I still need to confirm that. Only some call sites use it, so stepping and error reporting depend on which construct the script happens to use.

The fix is to route every sub-phrase emission through EmitPhraseOrThrow. I could patch kc itself instead. But kc has other overloads, such as the one that takes ilMode, and other uses, so changing it could add sequence points or null pushes where callers do not expect them. The chained and/or code branches on the bool from CompileExpression. For that reason EmitPhraseOrThrow has to return a bool: false when the emitter pushed nothing and null was substituted, true otherwise. I should check that this matches what CompileExpression's result means there, because a wrong value would send the branch to Brtrue or Brfalse on the wrong type.

Stack shape matters in two places. The target-object case expects two values, receiver then index or member. The IEnumerable case converts only when the phrase's type is not assignable. Both still work because each call leaves exactly one value. Tests should check three things: breakpoints bind on operands and receivers; an emitter that returns false yields null rather than invalid IL; and an unknown phrase reports its text in quotes.